The character box code is littered with explicit `(bool)` casts on component references before they are null-checked, for example when it looks for a scene item with ID "1013" or for another character standing still. These casts do nothing and make conditions that are already dense harder to read. The same kind of redundant cast shows up elsewhere in the project. I want these checks written as plain truthiness tests, so the box's pick-up, carry and drop logic reads cleanly. Behaviour must stay exactly the same, including how destroyed objects are treated.

`CharacterBox` gets `SceneItemBase`, `CharacterBase` and `Rigidbody2D` references through `GetComponent` and guards each one with `(bool)component`, `(bool)component2`, `(bool)child` or `(bool)component3` before using it. This happens in the overlap check, in the code that grabs a child rigidbody, and in the release and death paths that call `CharacterManager.Instance.GetPlayerIndex` or `PlayerDead`. All of these types derive from `UnityEngine.Object`, which has an implicit conversion to bool that is false for a null or destroyed object. The explicit cast calls that same conversion, so it only adds noise.

Several rewrites are possible. Changing the tests to `!= null` would still use Unity's overloaded equality, but it makes the conditions longer and changes their shape for no gain. Using `is null`, `is not null` or `?.` would be a real behaviour change, because those skip Unity's lifetime check. A destroyed `child` or `component3` would then count as present, which matters where the box drops something that may have been destroyed. So I drop the cast and keep the implicit conversion. It produces the same call the cast does now.

The edge cases all depend on the destroyed-object semantics staying intact. These include a collider whose `GameObject` is torn down during the overlap loop, and a carried child destroyed before release. Since the same operator runs either way, those paths behave as before. The rest of each condition is untouched: the `ID == "1013"` comparison, the `UID != UID` check, and the `Velocity == Vector2.zero` test. I also need to drop every cast on a component reference, and drop casts whose operands are not Unity objects.

The other files get the same cleanup. That covers the `(bool)` on `mHContoller.isGround`, the `(float)i` and `(int)i` casts on loop indices, `as GameObject` after `Instantiate`, and `id as string` on a string. Those are the same kind of no-op in their own places. There is nothing new to unit test, because the compiled checks are equivalent. A play-mode check should confirm three things. The box still picks up a "1013" item and a stationary other character. It ignores a moving character and itself. Releasing or killing a carried player still updates that player's toggle and calls `PlayerDead`.